If a user signs out of the Outlook add-in just after starting it, with no other server call made first, the session saved in their settings stays active on the server. Signing out should end that saved session every time, including right after a start.

Logout builds its request to Command_Logout with _cookieContainer as the cookie container. Right after a start, that static field is probably still null, because nothing has loaded the saved session yet. So the request carries no session cookie, and the server has nothing to end. StillLoggedIn seems to be where the saved cookies from SettingsManager.Current.Cookies get loaded. If Logout is called before it, the saved session stays alive. My plan is for Logout to build the container the same way when it is null: a new CookieContainer, filled from SettingsManager.Current.Cookies. I would rather not call StillLoggedIn from Logout, because that probably sends a request to the server first. A null cookie list is fine: the container just stays empty.

The test has to act like a real fresh start. It signs in, saves the cookie through SettingsManager.Save under a temporary XDG_CONFIG_HOME, and runs Logout in a new AppDomain, where static state is empty and settings are read from the file. It then checks that getLoggedInUserAccount with the old cookie answers with the ET003 code.